The component-lookup helpers name their "include inactive objects" flag inconsistently. Some use `inactive`, others use `includeInactive`, and the codebase otherwise uses snake_case. Callers have to remember which spelling each helper takes. The flag should read the same everywhere, as `include_inactive`, and keep its current meaning.

In TutorialFestival05, the objective widget and its first sub-objective are both found through `get_sorted_component_list<T>(inactive: false)` followed by `.first()`. The parameter name `inactive` is ambiguous: it could mean "only inactive" instead of "also include inactive". Elsewhere, `GameHelper.get_sorted_components_in_direct_children` takes `includeInactive`, which is camelCase and doesn't match the rest of our naming. I'm renaming both parameters to `include_inactive`. Every call site that passes the argument by name then has to be updated, or it stops compiling.

The calls here pass `false`, and that meaning doesn't change. Only active widgets are considered, and null is still returned when none exist. Besides this file, I need to update TutorialFestival03, UIScrollableBase, and probably other callers of these helpers; a project-wide search for `inactive:` and `includeInactive:` should find them. Positional callers are unaffected. The build itself is the main check. A test could also confirm that the tutorial highlight still resolves to the first active sub-objective and returns null when none is active.